Vector2Id<T> treats two grid coordinates as equal whenever their hashes match. Distinct (x, y) pairs that happen to collide are therefore considered the same cell. Equality should depend on the actual coordinates, so lookups and comparisons never confuse different cells.

Right now Vector2Id<T>.Equals(Vector2Id<T>) checks `this.Hash == other.Hash` after the null check. Any hash built from two ints can collide, so two distinct coordinate pairs that share a hash compare equal. That breaks sets, dictionaries and plain `==` checks, because a collision gets read as identity. The hash is fine as a bucket key, but it should not decide equality. The fix is to compare X and Y directly and keep the existing hash for GetHashCode, which probably still derives from x and y. Equal coordinates still give equal hashes, so the Equals/GetHashCode contract holds.

Equals(object) probably forwards to this overload and operators may too; I should check them. The class summary still says it compares only by hash, so I'll update it. A test should pick two different pairs with the same hash and assert they compare unequal, and check that equal pairs still compare equal with matching hashes.